A daily shop activity that has no buy-all bundle, only ordinary shop rows and the once-a-day free gift, currently breaks the panel. Opening it fails partway through setup, and claiming the free gift fails when the server's reply comes back, because the panel assumes a buy-all bundle always exists. These activities should open normally, with the pile button hidden, and the free gift should be claimable. Panels for activities that do have a buy-all bundle should behave as they do today.

Two places in this panel read `_allBuyAwardDef.awardId` without checking `_allBuyAwardDef` first. One is the button-refresh code, which builds the `awardDef` and `payDef` used to show prices. The other is the reply handler, which calls `RefreshDayAward` and `RefreshAllButton` and then looks up `payDef` before it compares `id` and `subId`. When the activity's table has no buy-all row, `_allBuyAwardDef` is probably null. The refresh then throws during Init, and the reply handler throws even when the reply is for a different sub-activity, such as the free gift.

I could return early when there is no bundle. That would skip the rest of the refresh, and the sprite toggles and other state would never be set. So I guard at the point of use instead. Both lookups become null when `_allBuyAwardDef` is null, and the handler's condition checks it before reading `id`. In the refresh, a null `payDef` short-circuits the `awardDef.cost.Count` check, so the missing `awardDef` is not read in that case. Everything else runs as before.

The test sets up a daily shop with a type-1 row and a type-3 free gift row and no bundle. It opens the panel and asserts that `PileBtn` is inactive, which proves Init finished. It then clicks `DayBtn`, expects one `c3584` request with SubId 2, answers it, and checks that no new `c3584` request is pending.